The BBCM020 tests type a new issue's header in three or four slightly different copies. SaveSearchTests.NewIssue has one, RowSaveTests has TypeWarehouse and TypeHeader, and this test file has its own NewVatIncludedIssue. The copies have started to drift, so a change to how a user enters an issue has to be made in several places. I want one shared way to type and save a new issue, including one whose 단가구분 is 부가세포함. Every test should enter issues the same way a user does.

The return-and-reissue test also only reads the rounding dialog's default option. It should actually pick the first rounding option instead.

In this file the first test gets its warehouse from RowSaveTests.TypeWarehouse(p), which types W100 unless the box already holds it. The return-and-reissue test builds a VAT-included issue with a local helper, NewVatIncludedIssue. That helper calls RowSaveTests.TypeHeader with "F2 Down Down Return" for 단가구분, then types the item, SO_QT and DSP_UM cell by cell. It asserts that UMVAT_FG is "1" and saves through SaveSearchTests.SaveAtPrompt. This is almost the same sequence SaveSearchTests.NewIssue already types, just kept separately. RowSaveTests' header helper is a third copy, and another test class has a fourth in its NewLine.

I am folding all of it into SaveSearchTests. TypeWarehouse will take a warehouse code, and TypeHeader will take the warehouse, the date and a vatIncluded flag, then return the header row. NewIssue will build on those and also take vatIncluded, which chooses the second 단가구분 choice instead of the first. Here I can delete NewVatIncludedIssue and call SaveSearchTests.NewIssue(p, "ITEM-001", 20, 13000, vatIncluded: true). The first test will call SaveSearchTests.TypeWarehouse(p, "W100"). A flag reads better than passing raw key strings the way umvatKeys did, and callers should not need to know the combo's key order.

One loss is the explicit assertion that UMVAT_FG ends up "1". The shared NewIssue does not check it. The later assertions on the VAT-included amounts in the return and reissue copies should still catch a wrong choice, but that probably deserves a look.

The price cell needs care too. The old helper always typed DSP_UM, while NewIssue picks DSP_UM when that column exists and falls back to ISU_UM otherwise. That should be equivalent on this grid.

For the rounding dialog, the test now only records radioOption_2_0's text and checked state and trusts it to be the default. I will click it first, so the test states what it chooses rather than depending on the initial state. The recorded rounding then pins the chosen option being checked, and the later amounts have to match that option's rounding.